The SOM trainers build their quantization-error evaluator from the bare name `ErrorCuantizacion`. That name no longer points clearly at the SOM evaluator, so the trainers are at risk of not building or of picking up the wrong type. Every trainer constructor should use the SOM quantization-error evaluator, so that training still reports a quantization error per iteration.

Each constructor in this trainer sets up `erroresCuantizacion` with one slot per iteration. It then assigns `cuantizacion = ErrorCuantizacion.Instancia` and copies `redSOM.DistanciaMD` onto it. The unqualified name is the weak point: it probably resolves through the imports of the `MineriaDatos.AlgoritmosEntrenamiento` namespace. If another type called `ErrorCuantizacion` is reachable from there, the reference becomes ambiguous or binds to the wrong type. I qualify it as `EvaluadoresSOM.ErrorCuantizacion.Instancia`, which pins the evaluator down in place. The alternatives are a using alias, which hides intent at the top of the file, or renaming the other type, which would ripple into more code. The sibling trainer has the same constructor pattern in four places and needs the same qualification. Other places that use the bare name still need a look.

I am not changing behaviour. The evaluator is still the shared instance, so setting `DistanciaMD` here also changes the metric for every other trainer that uses it. That is worth keeping in mind for tests that run trainers in sequence. A test should construct `MotorSOM` for each training type, including the 48×49 grid that this file's constructors size `redEtiquetas` for. It should check that training yields weight vectors and a quantization error for each iteration.